Any screen that plays a click sound or tries to start background music currently crashes, because both audio helpers only throw "not implemented". Sound effects should play when the player's sound setting is on. Background music should play or stop to match the music setting.

Right now AudioUtil.PlaySoundEffect and PlayBackgroundMusic both throw NotImplementedException, so every caller fails. GameSettings now returns the stored switches, so I can read them. For effects, I play the clip through NGUITools.PlaySound at NGUITools.soundVolume, but only when SoundSwitch is 1. NGUI already handles a one-shot audio source, so I don't need one of my own. For music, I look up the scene's object tagged SoundBackground instead of owning an AudioSource in this helper. That way the music stays wherever the scene designer put it.

Edge cases: a scene may have no tagged object, so I return early. I only call Play when the clip isn't already playing, so music doesn't restart each time a screen calls this. When the switch is off I stop playback only if something is playing. The unused System usings can go. A test should cover both switch values, the already-playing case and the missing tag.